When parallel links are the last stretch of a profile path, the profile plot does not group them as parallel. The same links are grouped when the path is reversed and they come first. Parallel links should be grouped the same way wherever they sit on the path.

The run-grouping loop starts a run at firstEdge, compares it with edgeNext = path[i + 1], and adds edgeNext to parallelEdges while IsParallel holds. The loop stops at path.Count - 1 because the last edge is only ever read as edgeNext. The code that closes a run probably lives in the branch taken when the next edge is not parallel. A run that reaches the final edge never hits that branch, so it is left open when the loop ends. That is why trailing parallel links go ungrouped while leading ones work.

I'd rather not copy the closing logic after the loop. Instead I let the loop run through path.Count and treat a missing next edge as null, so edgeNext != null && IsParallel(...) fails and the usual closing path handles the last run. An empty path still skips the loop. A single-edge path now enters it once, which I should check does no harm. The test should place two parallel links between A5 and A6 at the end of the path. It should check that both share the positions 131 to 151, then reverse the plot and check the node positions and the edge order again.